The export, import and validation code in the UPTX class has picked up some clutter. A private helper's name, canWiriteFile, is misspelled. There is a pointless string.Format("{0}", …) wrapper, a variable that is declared as null and then assigned on the next line, and a lookup whose result is thrown away. Please tidy these up so the code reads plainly and nobody has to wonder whether they matter. Behaviour should not change.

Everything here is cosmetic. When a body name is built from DOName, the code passes the result of Regex.Replace through string.Format("{0}", …). That call only hands back the same string, so assigning the Regex.Replace result directly gives an identical value. In the import loop, DOVar var is declared as null and then given new DOVar() one line later, and these can become one declaration. In the validation loop there is a bare call to _vars.GetVarByVarName(dovar.Name) whose return value is ignored. I'm dropping it on the assumption that it is a pure lookup. That is probably true from the name, but I still need to check GetVarByVarName for side effects such as caching or throwing on a missing name, because removing a throw would change which input gets rejected.

The private helper canWiriteFile is misspelled. I'm renaming it to canWriteFile at its definition and at both call sites, in exportUVD and exportUVDX. Because it is private, no other file can depend on the name, but I'll search the file for any other use before building. exportUVDX also calls FileHandling.CanWriteFile. That one is a different method and stays as it is. Existing tests should pass without changes. The points worth pinning down are that a DOName with non-alphanumeric characters still becomes the same underscore-substituted name, with the dovar_ prefix where the name is invalid, and that validation gives the same true/false results as before.